The disconnection handler that tells a player they were logged out because the account connected from another device no longer fits the current prompt API or the project's namespaces. It must build again while showing the same notice and running the logout action.

Today, when the incoming message has a non-null "platform" field, the handler opens a Prompt_Accept. The prompt shows the Hebrew "disconnected due to connection from another device" text with an "אישור" button, and actionAfterLogout serves as both callbacks. The call passes inheritText: false as a named argument. Prompt_Accept.Setup is being reworked across the project. Other callers are dropping inheritText and replacing message/full with buttonText, so the named argument will probably no longer compile. The file also imports Assets.Code.Events, Code.Auxiliary.Enums, Code.MyEvent, UI and UI.Prompts, which it does not need.

I'll drop the argument rather than keep an overload that accepts it, since every sibling disconnection handler is making the same cut. I'll also delete the stale usings. I still need to confirm that the new default behaves as false did, so the given text is shown and not inherited. A test should check two cases. A message with "platform" opens the prompt with this text and button label, and both callbacks invoke actionAfterLogout. A message without "platform" opens nothing.